The effective-date lookup in the Lordanor data code uses cryptic pattern variable names such as dv, sv, iv, dv2 and d. The names dv and dv2 are easy to confuse even though they refer to different variable types. Rename them to descriptive names so each branch's type is obvious at a glance. Readers should not have to trace the type tests to tell them apart. Behaviour must stay exactly the same.

The method reads the active variable named by EffectiveDateVariableName. It pattern-matches the value against IVariable<DateTime>, IVariable<string>, IVariable<int> and IVariable<double>, binding dv, sv, iv and dv2. In the string branch it also binds d for the parsed OLE Automation number. The pairing of dv with dv2 invites misreading, because dv2 is the double case, not a second date. Nothing is functionally wrong. The need is readability in a branch that carries subtle rules: DateTime.MinValue counts as unset, and a string is tried as a date before it is tried as an OLE serial.

I plan to rename each binding after its type: dateVariable, stringVariable, intVariable and doubleVariable. I will call the parsed number oaDate, since it feeds DateTime.FromOADate. The dt binding is already clear, so I leave it alone. I'm not restructuring into a switch expression or touching the comments. That would blur a pure rename and risk changing how the fall-through to return null behaves. Pattern variables are scoped to their branches, so no other code depends on these names. Existing tests should pass unchanged. It is worth checking that tests still cover the MinValue-to-null case and the "45000" string case, because those are where a slip would show.